The runner that invokes a session method from its start with text arguments cannot handle methods such as getdescription that take DataTable parameters. Callers should be able to supply each table argument as a SELECT statement, so these methods can be run and tested end to end.

Today the start runner walks the method's parameters. It hands the session itself to any branomex parameter and creates injected types with Activator. Every other parameter takes the next text argument and goes through Convert. A DataTable parameter such as the charges table in getdescription therefore falls through to Convert, and a plain string probably cannot become a table there. Methods that take tables cannot be started from text at all. I want a table argument to be given as the SELECT that fills it. It then reads naturally as text and uses the session's own connection, gcConn, rather than a second connection or some serialized table format.

The check for DataTable has to come before the generic Convert branch. It must still advance the text index, so the arguments that follow stay aligned. A small helper fills a DataTable through an OracleDataAdapter on the session's connection. The test should run getdescription with a plain string first, then two SELECTs FROM DUAL. It should pin that the returned caption is the one read from the first query's column.